The faction tests (mafia, city hall, labour union, deputy, church, Atticus) buy services and send officers by reaching into the windows with reflection. They call OnYes on service cards, read private Button fields for interactability, and call SendOfficers or OnSendButton directly. These tests pass even when the real UI would not let a player do the same thing, for example if a card's button or a Yes/OK panel is broken. The tests should drive these flows the way a player does, by clicking named objects and reading what the screen shows. That way a broken window or button makes them fail.

Right now the faction tests rely on a `Card<TCard>` helper that finds a service card by reading its private `Service` field. They also use `ButtonIsOn`, which reads the private `Button` field of `ServiceCardBase`. A purchase is done by calling `card.OnYes()`, and availability is checked through `state.Mafia.CanBuyService` and similar calls. Dispatch goes through `Map.ShowDispatchWindow` followed by `mission.SendOfficers`, and the city hall request through `Click(card)` plus `window.OnSendButton()`. Atticus gets its `ServiceButtons` array by reflection and calls `OnDetectiveSlotButton`, `OnDepositButton` and the rest directly. None of this proves that a player can reach those methods, because the click path, the confirmation panels and interactability are all skipped.

`GameHost.Play` already takes script lines such as "click X", "wait N" and "show X", and it returns a description in which disabled objects are marked "(off)" and paths contain "/Yes" or "/OK". I'll rewrite each test around it. I'll click the building by name ("Mafia", "CityHall", "LabourUnion", "Church", "AtticusCorp"), then the service by its enum name, then "Yes" and "OK". Availability becomes a check that "Name (off)" is in the shown text, which replaces the `CanBuyService` and `ButtonIsOn` checks. Both reflection helpers can then go. For dispatch, `SendThroughItsWindow` clicks the call by title, clicks the surnames of as many free officers as `NumCops` asks for, and clicks SendButton. That is better than keeping `SendOfficers`, which bypasses the dispatch window's own selection logic.

The mafia "needs the money" test also has to show that clicking an off card does nothing. So it asserts no "/Yes" appears in the output. After the day's purchase it asserts neither "/Yes" nor "/OK" appears and that the money is unchanged. Between its two phases I close `MafiaServicesWindow` and run a second so the reopen is clean. The deputy test needs the same close, run and reopen with `ClickMapButton<DeputySevicesButton>`. BuySilence only turns on once the names are known, and the open window probably won't refresh its cards by itself. The first click in a fresh shift gets a "wait 1" so the map is ready, and a short wait comes after card selections before Send.

Some things stay direct. In the police academy flow the officer is still picked from `CopSelectionWindow` through `EmployeeCard`/`ResourceCard`, because a name-based click can't target "the first interactable officer". I'll use `GameHost.PointerClick(card)` and then "click AcceptButton" instead of `window.Accept()`. Assertions on state such as money, `BoughtServices`, slot counts and `SecretAccountAmount` stay, since they check the outcome.

The Atticus deposit and withdraw buttons are clicked as "SecretAccount" and "Withdraw". Whether those names match the hierarchy still needs a look when I run it. The same goes for "Threaten", "NoMunicipal" and the other names. If any of them is ambiguous, `Play` may hit the wrong object. The church test reads the whole `ChurchServicesWindow`. It checks that BurialInAbsentia is off and that Homily is present and not off, which replaces the two `CanBuyService` calls.

The tests should pin down the rules. A service bought through the window charges its exact price. An unaffordable or already-bought service is shown off and raises no confirmation. Threaten stays off without a scheduled hearing. Buying Burial disables BurialInAbsentia but leaves Homily on. Money in Atticus's secret account does not enable OfficerSlot. Sending the labour union and Atticus trigger missions through their windows still unlocks the faction.